Many test methods in the attendance tests start with short codes such as A7A8_, A9_, A4_, A1_ or A11_. The tests in the tools, salary and consume test classes do the same with codes like A10_, P1_ and C5_C6_. The rest of each name already says what the test checks, but the codes mean nothing to a reader and clutter the test runner's output. Please drop these prefixes so every test is named only by the behaviour it checks. The test bodies and their results should stay exactly as they are.

In the attendance test class, several [Fact] methods have a coded prefix in front of an otherwise descriptive name. Examples are A7A8_WeekOfTwoEmployeesGivesTheHandCheckedDailyAndMonthFigures, A9_LeaveOvertimeShiftChangeAndMissedPunchBillsChangeTheDailyReport, A4_PunchesGeneratedForOneDayWithALateArrivalAreLate and A11_LoginAndRegisterCompanyAreSentToTheUsageService. The tools, salary and consume test classes follow the same pattern with A10_, P1_ to P5_ and C1_ to C7_, including combined forms like C5_C6_. It is unclear what these codes refer to. Nothing in the test bodies or their summary comments uses them, so they carry no meaning that a reader can follow.

The part after the underscore is already a full sentence about the behaviour. For example, DaysChosenWithCtrlClickAreTheOnesRecalculated says plainly what is checked. The prefix only makes the names longer and groups tests by a scheme nobody can look up. I am removing the prefix and keeping each descriptive remainder exactly as it is, so the names still match the bodies and the existing summary comments.

I am not adding a replacement grouping, such as xUnit traits or a category attribute carrying the old codes. That would keep an unexplained numbering alive in a different form. The task is to make the names describe behaviour and nothing else. I am also leaving the test bodies alone: the Employee and Punch helpers, the database setup through _db.ExecNonQuery, the login calls and the assertions all stay as they are. This is a naming change only.

The main risk is a name collision once the prefixes are gone. Several tests share a code: two A9_ tests, two A4_ tests and two A5_ tests in the attendance class, and two C1_, two C3_ and two C5_ tests in the consume class. In each pair the remaining names differ, so stripping the prefix leaves every method in its class unique. Any other prefixed tests in these classes also need checking so the cleanup is complete rather than partial, and each of those needs the same collision check.

xUnit finds tests through the [Fact] attribute, so no registration code needs to change. However, something outside the test classes might refer to these methods by name. That could be a build or CI filter using the test's fully qualified name, a playlist, a nameof, or reflection lookup of test method names. I still need to search for the old prefixed names across the project and update any hit. The tools test reflects on a production method, ExistsProcesses, not on test names, so its renaming does not affect that lookup.

No new test is needed, because nothing about behaviour changes. The check is that the suite still builds and discovers the same number of tests in each class, and that each renamed test passes or fails exactly as it did under its old name. That confirms the rename changed only the displayed names.